When copying recovery files to the USB key fails with an exception, the background worker is cancelled and nothing else happens. The user gets no failure message, the loader keeps spinning, and the Create USB button stays disabled. I want a failure during the copy to show the standard "copy failed" message box, report the error to DDS, and return the screen to a state where the user can retry.

Right now both exception handlers in this worker routine, the one ending just before the general `catch (Exception ex)` and that general one itself, only set `e.Cancel = true` when cancellation is pending and then call `worker.CancelAsync()`. Nothing updates the UI, so the view model is left looking busy: `IsCreateUSBEnable` stays false, `mainVM.IsLoaderVisible` stays visible, and no flyout appears. The DDS progress reporting also never learns about the failure. I'll check whether the completed handler covers any of this on cancellation. Given the symptom it probably doesn't, or not in a way that surfaces a failure message.

In each catch, right after `CancelAsync()`, I'll set `MessageStatus = Constants.CopyFailed`. Then I'll marshal a block onto the UI thread with `Application.Current.Dispatcher.BeginInvoke`. That block builds the failure message with the `USBKeyHeading` and `CopyFailed` strings, the cross symbol and `FailureMessageBoxBackgroundColorBrush`. It sends `SendProgresstoDDS(6, ex.StackTrace, ex.Message)`, re-enables `IsCreateUSBEnable`, hides the loader, shows the message flyout, and calls `ResetStatusProperties()`. The dispatcher is needed because these are bound properties and the handlers run on the worker thread. `BeginInvoke` keeps the worker from blocking on the UI thread. The code is the same in both handlers. I'll accept that duplication rather than add a helper in this change. Tests should force an exception during the copy. They should check that the flyout shows the copy-failed text, that the create button is enabled again, that the loader is hidden, and that DDS receives step 6 with the exception message.